The MIDI playback code has accumulated clutter that makes it harder to read and produces compiler noise. There are redundant casts, temporaries that are only used once, an identity division in the seconds-per-beat property, and a pitch value in the note-off path of oldTick that is computed and then thrown away. I want these spots simplified so the code says plainly what it does. Playback, event timing, fade behaviour and tempo results must stay exactly as they are. This is readability cleanup, not a functional change.

Several expressions here carry noise that changes nothing. In the event-parsing loop, `time * 1.0f / quarter_` is already a float, so wrapping it in `(float)(...)` four times for the firstEvent_/lastEvent_ bounds only adds parentheses. The tempo property returns `60 / (combinedTempo_ / 1)`, and dividing by 1 is an identity whether combinedTempo_ is integral or floating. So `60 / combinedTempo_` gives the same value, including the same integer-versus-float semantics. getEventRelativeTime(MidiTrack) and oldTick each copy a value into a local that is used once, so I inline track.trackindex and tracks_.Count into the call and the loop initialiser. In the type-8 branch of oldTick, `pitch` is set from Mathf.Pow, then immediately overwritten with 1.0f. It is probably never read afterwards, so both lines go. If anything in that block does use it, the compiler will say so.

The one edit that needs care is the fade tick. Dropping the `(float)` around `fade_speed_ * lastUpdatedTime_.timeDifference(time)` is only neutral if timeDifference returns a float or an integer type, so the product stays float. If it returned double, `fade_ +=` would no longer compile without an explicit conversion, or the arithmetic precision would shift. I still need to check that return type before relying on this. The `fade_speed_ != 0.0f` guard and the fadeTarget_ comparison stay as they are.

Related cleanups elsewhere follow the same spirit: collapsing the DLC jar URL builder into one return, simplifying a ternary on a bool, and removing a dead new_list block in the randomizer. None of it should change behaviour. Tests are best pinned on observable values: firstEvent_ and lastEvent_ after loading a known file, the seconds-per-beat value for a few tempos, and fade_ progression over a fixed time step. Each should match before and after the cleanup.